The daily analytics batch stores its last session day in player prefs as text in the device's current culture, and reads it back in whatever culture is active at the next launch. If the player changes language or region between runs, reading it back can throw, and the day-count logging breaks. The saved day should read back correctly under any culture, and a value that cannot be read should not stop the batch.

Right now LogDayCount reads the SessionDay pref with DateTime.Parse, which uses the current culture. The value was written with DateTime.Now.ToString(), which also uses the current culture. The existing comment already admits that a culture change between runs can make this throw. For example, a value saved under ko-KR may not parse under en-US. The fix is to write the value with CultureInfo.InvariantCulture and read it through GameUserData.ParsePrefDate, the helper that GameUserData's own date prefs are moving to. That gives one parsing rule for every saved date instead of a separate TryParse here.

For a value that cannot be read, I fall back to DateTime.MinValue. That date always counts as an earlier day, so the batch is logged and SessionDay is saved again in the invariant format. Old installs with culture-formatted strings therefore fix themselves. A test should write the day under ko-KR, read it under en-US, and check two things: the first call logs the expected events, and a second call on the same day logs nothing.